The UbigeoPicker's four cascading lookups (country, department, province, district) do not line up with what the ubigeo query methods return. The lookups are bound to column names the entities no longer expose, so names are not shown and selected codes are not read back. That also breaks the filtering of each child list by its parent. The picker should display each level's name and return its ID, so that choosing a location works again and can be saved on clients.

Each loader in the picker gets a list from cnUbigeo and binds it to a LookUpEdit by string member names. The country list, from mpObtenerPaisesSoloVisibles, uses "NombreUbigeo" as its display member and "CodigoNombreUbi" as its value member. Departments use "Codigo", provinces "Cod_Pro" and districts "Cod_Dis" as value members, all with "NombreUbigeo" as display. These look like the old flat ubigeo column names. The entity lists the cn methods return now probably expose Nombre plus a level-specific key (PaisID, DepartamentoID, ProvinciaID, DistritoID). DevExpress resolves members by name at runtime, so the mismatch produces no compile error, only empty text and missing EditValues.

The fix is to rebind each lookup to Nombre and the matching ID property. I am not adding a projection that restores the old names, because every other consumer of these entities uses the new names too. The ClientEditForm designer fix of "Descripción" to "Descripcion" is the same kind of string mismatch. The cascade reads each parent's EditValue with Convert.ToString(...).Trim() and passes it as Cod_Ubi, Cod_Dep or Cod_Pro. I still need to confirm that the new ID properties carry the codes those queries expect, and check how an int key would convert to a string.

Whatever btOk_Click assembles from the selected values also needs a look, so that it still produces a full ubigeo code like "PE150101", which the client tests store. A test can't easily drive the control itself. It should at least check that each cn method's element type has Nombre and the corresponding ID property, so a future rename fails loudly.